Two tests each copy the same boilerplate to simulate the sign-in server being unreachable. They save the default web proxy, point it at a closed local port, run the assertion, then restore it in a finally block. The tests should share one way of expressing "server down" so the pattern stays consistent and the proxy is always restored.

In this test, the localhost estimated-time check saves WebRequest.DefaultWebProxy and replaces it with a WebProxy at 127.0.0.1:9 so the HTTP call fails. It then asserts the "예상시간은" message and restores the proxy in a finally block. The login test does exactly the same around signIn("kim", "kim1234"). The duplication is the whole problem. If one copy drifts, for example by forgetting the finally, a test could leave the process-wide proxy broken for later tests.

I'll put a static WithServerDown(Action) helper next to the existing shared test helpers. It does the save, swap and restore once and keeps the try/finally, so the proxy comes back even when the assertion throws. Both call sites shrink to one call that wraps their assertion, and each file drops its now-unused System.Net import. The helper file gains that import instead. What the tests assert, and the assertions after the wrapped call, do not change.